The import from the old filing database has three problems. When the "to" year box is left empty, the range stops at 2020, so later years are silently skipped even though the label says empty means all. Years whose source tables use underscore-named columns lack an archive-date column, and the merged query can end up with a mismatched column set. Documents from 2009 or earlier with a three-character archive code get no archive item, and an item from a previous row can carry over. Imports should cover every year and link archive items correctly.

Right now the year range starts at EV_tol = 1985 and EV_ig = 2020, and only a non-empty text box overrides either end. The "üres=mind" label promises that an empty box means everything, but anything filed after 2020 is quietly excluded. Using DateTime.Now.Year for the default upper bound keeps the promise without a yearly edit. I also update the comment next to it so it no longer names 2020.

The import query is built from two templates, one for space-named source columns and one for underscore-named columns, and the results are merged with a UNION. Only the space-named template selects irattarba_vetel_idopontja. A union takes its column names from the first SELECT, and it needs the same number of columns in every branch, so the result is probably wrong or the query fails, depending on which template comes first. The row loop reads actImpRow["irattarba_vetel_idopontja"] without checking, which throws if the column is missing. I could guard that read in C#, but the real flaw is that the column lists don't match. Selecting NULL AS irattarba_vetel_idopontja at the same position in the underscore template, right after elintezes_idopontja, aligns both branches. The existing DBNull check already skips null dates. The comment at the read site should then describe this.

In setIrattariAgazati, the existing comment says years after 2009 match on the first four characters of irattari_jel and earlier years on the first three. The outer check, however, requires a length of at least 4, so a three-character pre-2010 code never reaches the lookup. I allow length 3 when ikt_ev is 2009 or earlier. Separately, b_irattari_id is never reset at the start of the method. When a row has no code, or a code that fails the length test, it probably keeps the previous row's id. So I set it to Guid.Empty before any checks. I still need to look at how callers treat Guid.Empty and confirm they read it as "no archive item".

Edge cases: Int16.Parse on ikt_ev runs only for three-character codes, and it throws if ikt_ev is null or not numeric. I should confirm the source always fills it. Tests should cover a few things. An empty "to" box must include the current year. A year range that mixes both templates must run and leave the archive date empty for underscore-named years. A 2009 row with a three-character code must get an archive id, while a 2010 row with the same code must not. A row with no code that follows a matched row must end up with Guid.Empty.